In the wine page, changing an opened-bottle row in the saved dish list to whole does nothing when no whole row for that dish exists yet, so the edit is lost. The row should be converted to whole instead. Separately, after the dish items load, the dish list for the selected dish type stays unfiltered.

When an edited row goes from opened to whole, the code looks for an existing whole row for the same dish. If it finds one, it adds resDish.SaveQuantity to it and removes oldDish so the dish is not listed twice. If there is no such row, nothing happens: the comment even says the list is left unchanged. That drops the user's edit. In that branch I want oldDish itself updated in place, copying IsSaleAsOpeningBottle, SaveQuantity and QuantityRateDesc from resDish. I keep the merge path because it still prevents a duplicate whole row, and I update the comment to match.

Separately, once DishTypeItems is rebuilt from WineDishItems, I call SwitchDishTypeType(SelectedDishTypeId) so the visible dishes match the current selection after loading. I still need to check what that method does when SelectedDishTypeId is empty or not in the loaded set. Tests should cover opened→whole with and without an existing whole row: the merged total and row count in the first case, and the updated flags, quantity and description in the second.